The filter-coefficient code is cluttered with redundant `(double)` casts on integer literals such as 2 and 1. These casts make the Butterworth and critically damped formulas harder to read and check against their textbook forms. Strip this noise so the arithmetic reads cleanly. The computed coefficients must stay exactly the same.

The coefficient setup first picks the damping term `wa`. It is sqrt(2)·Wd for the zero-phased Butterworth cases and 2·Wd otherwise. It then fills CoEff[0..4] from `wa` and `wa2`. Every literal in these lines carries an explicit `(double)` cast, as in `Math.Sqrt((double)2)`, `(double)1 + wa + wa2` and `-(double)2 * CoEff[0]`. Each expression already has a double operand (`Wd`, `wa`, `wa2` or `CoEff[0]`), so the integer literals are promoted implicitly. `Math.Sqrt` also takes a double, so the int argument converts with no loss. The casts change nothing, and dropping them leaves the values bit-for-bit the same.

I'm only removing the casts. I won't rewrite these as `2.0` literals or restructure the formulas, so the lines stay close to the equations. One point needs care: `-2 * CoEff[0]` must still mean (−2)·CoEff[0], and it does. Other files are getting the same kind of cleanup. A test should pin CoEff values for a fixed Wd in both the Butterworth and default branches and confirm they match exactly.